The performance-tracking modes are now called TotalPerformance and InvestmentsOnly, but the tab-separated cash-flow export that feeds the XIRR check still tests for the old "Investment" mode. It should sign its display column correctly under the new names, and the project should build again.

The export loop writes one line per entry in CashFlowDates: the date, a display value, and the raw CashFlowValues entry. It then adds an XIRR formula over column C, from row 2 to row Length + 1. The display value is multiplied by 1 when _performanceTracking is PerformanceTracking.Investment and by -1 otherwise. The other code now uses only TotalPerformance and InvestmentsOnly. For example, AddTransaction flips signs under InvestmentsOnly, and market values are loaded only under TotalPerformance. So Investment probably no longer exists, and this comparison is the old name for InvestmentsOnly.

I will point the comparison at InvestmentsOnly and keep the rest of the expression. I could invert it to test TotalPerformance instead, but that is the same thing and less direct. Column C and the formula rows do not change. With an empty CashFlowDates, the formula still reads C2:C1, as it does today. A test should build the export for each mode and check that column B equals CashFlowValues under InvestmentsOnly and their negation under TotalPerformance. I should also search the project for leftover Money, DollarWeighted, TimeWeighted or Investment references.